The "load everything" value of -1 and the default page size of 20 are written out as literals at every place that sets or checks the take count. This spreads the meaning of the magic values around the code. They should each be defined once, so the paging behaviour is clear and stays consistent when it is changed.

Two knowledge-query methods in this class apply paging with Skip(startPos).Take(takeCount) unless takeCount is -1. In that case every row is returned and startPos is ignored. The same -1 is assigned to Global.TakeCount in several startup and view-model paths when Global.DefaultLoadFlag is false, and 20 is assigned when it is true. A reorder path also passes -1 to LoadKnowlDataCollection so that every row gets a position. If one of these places drifts, for example a check against some other sentinel, the whole-list load would quietly turn into a partial load.

I prefer named values on Global, WholeTakeCount and PartTakeCount, over a separate boolean "load all" parameter. A boolean would change every method signature, while the sentinel is already threaded through takeCount. The values must stay -1 and 20 so behaviour does not change. A test should check that the whole-take value returns every row regardless of startPos, and that startPos 20 with a take of 10 still returns rows 21 to 30.